Several local and field names in the game-mode code are misspelled or misleading, which makes the enemy-handling and hero-setup logic harder to read and search. The list of enemies is spelled "enemis" in several methods, the light taken from the main hero is held in a one-letter field `l`, and in a related helper the list holding every ally in lock range is named as if it held only the nearest ones. I want these names corrected so they say what they hold, with no change at all to gameplay behaviour.

Today the class keeps a protected `Light l` that it fills from `mainHero.GetComponentInChildren<Light>()` during setup. `ResumeGame`, `ShowAllEnemyHud`, `StopAllEnemy` and the boss branch of the death handling each assign `CharacterManager.Enemies` to a local called `enemis` and loop over it to resume buffs, show or hide HUDs, send `Back_To_Idle`, pause buffs and stop a running sprint buff. The logic is fine; only the names are off. `enemis` is a typo that hurts grepping for "enemies", and `l` says nothing about being the hero's light, which matters for a field other code may touch.

I am doing a pure rename rather than restructuring anything, such as folding the repeated `CharacterManager.Enemies` loops into one helper, because that would mix a behaviour-sensitive refactor into what should be a safe, reviewable cleanup. The local becomes `enemies` everywhere it appears and the field becomes `heroLight`. In the ally-search helper, the list is filled with every character in the overlap sphere that passes the check, while `nearestAlly` and `nearestDistance` track the closest one on the side, so `nearestAllys` misdescribes it; `allies` matches the comment "find all allies in the attack range" and what the method returns.

The edge cases are about scope. `l` is protected, so subclasses or other partial code may read it; every reference across the project has to move to `heroLight`, and I still need to search for them, since a missed one fails to compile rather than misbehaving. Also, a bare `l` is easy to confuse with loop variables, so I rename by symbol, not by text. In the boss branch, the `enemies` local is declared just before `BossLevel` is set to false, and whatever later lines in that block use it must be renamed too. Probably nothing outside this file depends on the `enemis` locals, as they are method-scoped.

Because nothing functional changes, the check is that the project compiles and that behaviour holds steady: pausing and resuming still pauses and resumes enemy buffs and hides and shows their HUDs, `StopAllEnemy` still idles enemies and stops active sprints, and boss death still hands area completion to the last remaining minion. A test around the ally helper should pin down that it returns every qualifying character in range, not just the nearest.